While a project is being packed, its progress updates are published under NamedEvents.UpdateNotifyingControls. That is a general "refresh the notifying controls" notification, not an event that clearly means progress. Listeners that only care about progress have to subscribe to a catch-all.

The project packing should report its progress through a dedicated progress-value event, in line with the wider clean-up of event names. The payload stays the same: the fraction and the "PleaseWait" text.

In the packing command, progress is reported in two places: inside the per-item loop, and after the last step before _packedProjectFilePath is set to zipName. Each place increments _progressInfo.ProgressVal and then invokes UpdateNotifyingControls. The payload is an object array holding ProgressVal / ProgressMax and the localized "PleaseWait" string. The event name says nothing about progress. This is part of a larger renaming of NamedEvents into purpose-specific names: PropGrid_Update, Project_Structure_Update, Views_Changed and so on. This command's notifications belong under Progress_Value.

I only swap the event name at both call sites. The payload shape and the `_progressInfo != null` guard stay as they are, so existing handlers that unpack the array keep working once they subscribe to the new event. I leave the integer-division truncation alone: the comment already flags it, and changing it here would change the values subscribers receive. Any subscriber still bound to UpdateNotifyingControls for progress needs a look, since it will stop receiving these updates.

A test should check that packing raises Progress_Value at both points with the expected two-element payload, and that it no longer raises UpdateNotifyingControls.